The updater configuration type now uses new property names, and the updater reads only those: Id, Requirements, CustomExceptionHandler, FailureGuid, FailureMessage and the Fire…/licence/single-product flags. The fluent builder that callers use to set up updaters still writes the old names. The builder therefore no longer compiles, and its settings cannot reach the updater. The builder should compile again and fill in exactly the settings the updater reads. Its public methods should keep their names and signatures, so the existing call sites do not need to change.

Today each builder method writes one configuration property under its old name. WithUpdaterId parses the string into UpdaterGuid. WithPredicate adds to Predicates, and WithExceptionHandler stores ExceptionHandler. The flag methods set AllowDuplicates, RetryEnabled, SkipValidation and ForceRun. The tag method sets UseTag and Tag, and WithLabel sets ProductName and VendorName. The updater side now reads only the new names. It builds its UpdaterId from Configuration.Id, and CanExecute checks Requirements. Execute consults IsLicenseProtected, FireOnFamilyDocuments, SingleProductOnlyExecution and CustomExceptionHandler. The failure definition uses FailureGuid and FailureMessage. The builder is simply the last writer still on the old names.

I will retarget each assignment to its counterpart and leave the builder's method names and parameters untouched, so callers stay as they are. I could instead keep the old names on the configuration as aliases, but that leaves two names for one field. The cleaner fix is to move the writer.

The tag method keeps its nullable result, which is null when useTag is set and otherwise read from resource data. It now lands in FireWhilePerformingWorksharingSync and WorksharingDisableSourceFeatureName. Some pairings read oddly: AllowDuplicates now sets IsLicenseProtected, EnableRetry sets FireOnFamilyDocuments, and SkipValidation sets FireOnUpgradingDocuments. WithLabel's productName becomes FailureGuid, which the updater parses with new Guid whenever both it and FailureMessage are non-empty. The callers of these methods still need a look, to confirm what they actually pass in.

A test should build an updater with a known id and check that its UpdaterId carries that guid. A false predicate should make CanExecute return false. A handler that returns true should stop an exception from being rethrown. A family document should be skipped unless the family flag is set. Any other code that still uses the old names must also be updated.